The path-geometry type that controls use for clips, borders, shadows and outlines is called `urKD.rrKI`, and its methods have names like `onan`, `Tna7`, `YnMh` and `RnMC`. None of these names say what they do, so every paint routine is hard to read and maintain. The type and its methods should have descriptive names across the codebase, with rendering unchanged.

In this OnPaint, the progress control builds a path with `new urKD.rrKI(default(NrVy.prKz?), BorderBox)`. It calls `onan` with the bounds from `CYQ8()`, half of `XqVc()` as the radius, and `Position.All`. It then passes the path to `gFQB` with Intersect, so the track and the bar share rounded corners. From the other call sites, `onan` is clearly a rounded-rectangle builder, `Tna7` a plain rectangle, `YnMh` a static rectangle factory and `RnMC` a path close. I'm renaming the type to `ShapeGeometry.ShapePath` and the methods to `RoundedRectangle`, `PlainRectangle`, `Rectangle` and `ClosePath`.

This is a pure rename. Arguments, argument order and call order stay exactly as they are. The static `OnMK` factory also maps to `Rectangle`. That works only if its parameter list doesn't collide with the `YnMh` overload, which I still need to check. Every file that references the old names has to change together, or the build breaks. Comments that mention the old names, such as the note about `RnMC`, should be updated too. A test should confirm that clipped and stroked output is identical before and after the rename.